Several handheld features that talk to the register have no end-to-end tests. These are recalling a sent dish on the kitchen display, showing stock on an item button, seat numbers with modifiers and extra text, barcode and allergen article search, and taking the date and time from the register. Any of these could break silently when the simulated register or the handheld code changes. I want each one driven through the real order screen against the test server, with assertions on what the register finally holds or returns. The time test must not change the test machine's clock.

The existing tests drive the handheld through the Bedienung helper. They log in, open a table, click buttons by name or by caption, and then check the register's state through PdaServer. Examples are PdaServer.Artikel for a table's items, or the printed receipts such as the one containing "13,41 Wiener Schnitzel". None of them reaches the kitchen recall, stock display, seat and modifier, barcode, allergen or time paths. I want one test per feature in the same style: start the server, write the settings with its port, walk the screens, log off, then assert that b.Meldungen is empty and check the outcome.

For the kitchen recall I book the vegetable soup on table 56 and finish. Then I reopen the table and tap the "Ferndisplay Abruf" function key. The list shows what the register sends back, including the "DEMO" marker that appears when the kitchen display is not unlocked. I select the first entry, press btn_annoncieren, and wait until Panel_Fernabruf is hidden. The assertions are the list contents and a query on Ferndisplay.bfp showing that Abruf is set for table 56 and PLU '10'. The simulated server probably needs to answer GETFERNDISPLAY and SENDFERNDISPLAY and keep that table. I still need to check that.

For stock on the button, tapping "Kaffee" should make the caption show "Kaffee (noch 7)". I then set Lager1 to 0 for article '5' straight in Artikel.bfp and tap again. Now the caption should read "Kaffee (aus)", but booking must still go through. The key edge case is that zero stock does not block the sale. The test pins that down by reading ListBox_Buchung and checking that the last line contains "GESAMTSUMME: 9,60". The server probably needs a GETLAGERSTAND handler reading Lager1.

For seats and modifiers I open the Sitzplatz menu, choose btn_Platz2, book the schnitzel, open the change dialog, press "ohne", pick the first modifier and type "gut durch". The register must then hold three things. The schnitzel sits on Untertisch 2 with that Zusatztext. There is an "ohne Zwiebeln" line with Menge -1. That line is on Untertisch 2 as well and points to the schnitzel through InterneSubID. Checking the parent link and the seat on the modifier line matters, because a modifier that lands on seat 0 or is left unattached would still print, but it would split wrongly.

Barcode input has no button to press, so I set the text of textbox_Barcode and invoke the protected OnKeyUp with Enter through reflection. That is the same path a scanner's Enter would take. For allergens I set ComboBox_Allergiker1 to "Ei" and read the list, which should be only the soup. Then I add "Sellerie" in the second box, and the list should be empty. Table 59 must end up holding exactly "Cola 0,5 l". That proves the allergen dialog booked nothing and the scan booked once. The test data probably needs an EAN and allergen entries for the articles, and that still needs a look.

The time path is awkward. StelleAtomZeit sets the date and time from GETDATE through DateString and TimeString. On Mono these throw PlatformNotSupportedException after they have converted the value, so the machine's clock is never touched. I call the function directly once frm_Hauptform is up, rather than setting the device clock before 2017 to trigger the start-screen offer. I catch the exception and assert its exact type. A different exception type would mean parsing or fetching failed before the set was attempted.